Open only lets the operator pick a backup file from disk. Radio profiles already stored in the database cannot be browsed or reopened directly. Operators want Open to offer stored radio profiles too, found by typing part of either the uP serial number or the serial number. The match should ignore case, and empty text should list every profile.

The database manager stores each radio's profile as a .txt file under ProfilesFolder. It can check whether a transceiver exists and load a profile into a target, but it has no way to list or search the stored profiles. The Open flow in the main form needs that list to fill a source-selection dialog, and it needs a search callback it can run as the operator types. So I will add an async method that reads every *.txt file in ProfilesFolder through fileManager.LoadFromFileAsync and keeps each profile's DeviceInfo.UpSerialNumber and SerialNumber when either one contains the text. The match uses IndexOf with OrdinalIgnoreCase.

The folder may not exist yet, so the method returns an empty list in that case. Either serial can be null, so I treat null as "" before matching, which also lets "" match every profile. Tests should cover the missing folder, case-insensitive matches on each field, null serials, and an empty query returning all profiles.